The Stage scene cannot be reached through the normal game flow in the test host. After a player picks stage 1 on the map and presses Play, nothing builds the Stage scene, so the start-to-play path stops at the stage map. Today the only Stage board exists inside the board tests, which wire their own BlockManager by hand. I want the host to build the Stage scene the way it already builds Start and the stage maps, so that playing a stage from its icon lands on a working board. Board tests should keep running on that same board.

The board tests currently build their own Stage board. They create a root object, kept inactive while wiring. On it they add a BlockManager with a block scale and offsets of 60, and a block prefab carrying Block, a background with a UISprite and four particle systems. They also add an orthographic eye camera, a StageModeManager, a mission window, a boss gauge, six particle materials and the release and type-change effects. The enemy explosion is made as a loose object and the private lockDoorBase goes in through reflection, and then the root is activated. The host registers scenes for Start and the stage maps but not for "Stage". So when the stage select's Play loads "Stage", there is nothing to build, and an end-to-end test from the title screen into a stage cannot go past the map.

I am moving that construction into the host as a public BlockManager builder and registering it for the "Stage" scene. The board tests then call it, so there is a single description of the board. If I left the test's copy and added a second one in the host, the two would drift apart and the board tests would no longer exercise the scene the game actually loads. Ranking gets the same treatment: register a ranking builder, and have the ranking tests call it in place of their generic Open helper.

The host version needs pieces the test never needed, because it has to survive a real scene load. I add a ResourcesManager. I add a TimeGauge whose stageModeManager points at the board's StageModeManager, plus a LevelMeter. The root is named "BlockManager", so the flow test can find it with GameObject.Find. All effects become children of the root via the host's Child helper rather than loose objects, so they go away with the scene. The private-field write uses the host's Set helper. The particle factory, a ParticleSystem with its Renderer on a child object, moves with it. The test's Particle helper becomes dead and goes. The host file now needs System.Collections.Generic for the materials list.

A few things need care. The root must stay inactive until everything is wired, or Awake and Start on BlockManager would run against missing references. Keeping SetActive(true) as the last step preserves that. The board tests still set the endless event stage data before building, and they still add their score hook to blockReleaseFuncs afterwards, followed by Settle. So the order they rely on holds. I should check that the extra TimeGauge and LevelMeter don't change board behaviour those tests assert on, such as scores or timing. The Make helper in the test may still be used elsewhere in the file, so I leave it.

For tests, the start flow should go on from the map. It should step once, click the icon whose stageIndex is 1, and send Play to StageSelectManager. Then it should wait until the active scene is "Stage" and the BlockManager found by name has non-null blocks. That pins down both the registration and that the built board actually initialises. The existing board and ranking tests, now on the host builders, guard that nothing regressed.